When the second leaver (Flare11) disappears, the passenger count update (halving at station6, setting it to one in the other branch) should happen whichever leaver left first. Today it is skipped if another leaver already changed the count, so the displayed passenger number ends up wrong depending on the order in which leavers go.

Right now both checks on Flare11 going inactive are gated on subtracted being false, and the comment says only the first hidden leaver applies "since all share subtracted". So if some other leaver hides first and sets subtracted, Flare11's halving (passengers /= 2 at station6) or its reset to one (which also hides people) never runs. The shared flag couples unrelated leavers, which is the cause of the order dependence.

I'll add a separate public bool, counted, that only these Flare11 branches read and set. Each branch fires once, on the frame Flare11 is first seen inactive. I'll keep setting subtracted there as well, because other code probably still relies on it meaning "someone left", and that needs a look before I touch it. The redundant double null check stays as it is. I'll also rewrite the station6 comment. A test should hide another leaver first, then Flare11, and check that the count is halved exactly once (5 becomes 2) and is not halved again on later frames.